The screenshot capture code is hard to follow. It keeps a second variable that just aliases the texture, and it stores the output path in a variable named "oldFilePath" even though the path is freshly built. I want the names to say what they hold, with the saved file and the callback behaving exactly as they do now.

Right now the method reads pixels into tex, applies it, and assigns it to t, which is never modified. It encodes tex to PNG. It then builds oldFilePath, which is either the fixed sharepicture.png under persistentDataPath when replace is set, or a timestamped 截屏 name otherwise. It writes the bytes there and passes t to shotcallback. The name "old" suggests an earlier or previous file, but this is the path being written, so filePath is the honest name. Since t is the same reference as tex, I can drop it and hand tex to the callback directly. Nothing else depends on either local.

This is a readability cleanup only. Both path branches, the timestamp formatting with ':' replaced by '-', and the encode/write order stay as they are. I'm doing the same tidying in ResourceLoad and PictureFromUrl, where temporaries and vague names like time, cache and Extend get inlined or renamed. A test should confirm that both branches of replace still write to the same paths and that the callback receives the captured texture.